The search panel at the top of the report forms has no way to pick whom a report covers. It offers only the period, the options, the export type and the search and print buttons, and pressing search does nothing, so reports never get users to show. Users need to narrow the list by company, department and name, see the matching employees (or retired ones on the retirement reports), and search either everyone listed or one chosen person. Non-admin accounts should see only their own company's people. The lists should refresh when the codes are edited.

Right now UCSearchUser holds the period pickers, the time-format and overtime checkboxes, the status checklist, the report type combo and the search and print buttons. Nothing in the panel lists users. bSearchAll and bSelectedUser are plain auto-properties, and the constructor sets bSearchAll to true. SetPersonOnly flips both flags, but nothing on screen reflects that. UpdateCodes is empty. btnSearch has no Click handler, so SearchAllUsersEvent and SearchSelectedUserEvent are never raised. alUsers is created empty and never filled, even though the report forms read it when the all-users event arrives. The designer code is also inlined at the bottom of the class, which makes the layout hard to edit as the panel grows.

I want the panel to own the user selection. That means company and department combos, a name box with a find button, a grid of matching users, and 전체/개인 radio buttons. I'll move the designer code into a separate partial class file so the designer can manage the new controls, and make UCSearchUser partial. bSearchAll and bSelectedUser become views over rbAll and rbPerson instead of independent fields. Each setter sets both radios, so the two flags can never disagree, and SetPersonOnly can just select 개인 and disable rbAll. The constructor no longer needs to set bSearchAll.

The lists come from FormMain.DBM. Admins get "전체" plus every company from getCompanyList. Other accounts get only FormMain.LoginedCompanyName, and the company combo is disabled whenever it has a single entry. Departments always start with "전체". UpdateCodes rebuilds both lists. It remembers the current texts and reselects them with Math.Max(0, IndexOf(...)), so an entry deleted in FormCodeMgmt falls back to the first item instead of leaving nothing selected. LoadUsers turns "전체" into an empty filter and passes the trimmed name text and bRetireUsers to getSimpleUserList. It binds the result to dgvUsers and logs any exception through NLog instead of crashing the form.

Timing matters here. A hosting form's designer sets bRetireUsers after our constructor runs, so loading in the constructor would always list working users. I'll do the first UpdateCodes in the Load handler instead. Reloads also happen on SelectionChangeCommitted of either combo, on the find button, and on Enter in tbName. I'm using SelectionChangeCommitted rather than SelectedIndexChanged so that UpdateCodes setting SelectedIndex does not trigger extra queries.

For search, 전체 rebuilds alUsers from every grid row's SimpleUserInfo in the existing string[6] order (id, auth id, name, company, department, position). That order is what the forms expect. It then raises SearchAllUsersEvent with the overtime flag. 개인 needs a current row; without one I'll show "사원을 선택해 주십시오" and raise nothing. With one, I'll fill a userInfoSummary from the same six values. A small ToUserInfo helper keeps both paths consistent. Since users can now have empty fields such as position, the grid-to-CSV export elsewhere probably needs to tolerate null cell values rather than fail on ToString. I'll switch it to Convert.ToString.

Tests should cover several things. UpdateCodes should keep a surviving selection and fall back to index 0 when the entry is gone. A non-admin login should yield a single disabled company entry. bRetireUsers set before Load should reach the query. 전체 should fill alUsers with one string[6] per grid row in the right order. 개인 with no current row should raise no event. After SetPersonOnly, rbAll should be disabled and bSearchAll false.